When a Word template lacks some of Quaratia's styles, the generator adds default definitions to the styles part. Those defaults for Heading 2, 3 and 4, the image paragraph and the hidden paragraph ignore the display name they are given and always carry a hard-coded internal name. That name does not match the one reported as missing or the one users see in Word. Existing styles read from the template can also come out with a malformed name entry. Generated styles should carry the intended display name, and every style should have exactly one well-formed name.

The styles pass reads each `w:style` from the template and builds a definition for it. When it reaches the `w:name` child, it stores `w:val` into `definition.Name` and echoes the node through `writer.WriteShallowNode(reader)`. Then it adds the definition to `styleDefs` and continues. After the template's styles have been copied, the missing Quaratia styles are written out through a set of `GenerateDefault...Style(writer, name, id)` helpers.

Each of those helpers takes both a `name` and an `id`, and the `id` is used for `w:styleId`. From Heading 2 through the hidden paragraph, though, the `w:name` value is a fixed literal such as "QuaratiaHeading2" or "QuaratiaImageParagraph", and `name` is never used. The existing test expects `MissingStyles` to contain "Quaratia Heading 1" while the styleId is "QuaratiaHeading1". That tells me the display name and the id are meant to differ. With the literal, Word shows the id-like string in the style gallery, and any lookup by display name will not match what was written. The fix is to put `name` into the `w:name` attribute in each of these helpers, the way `id` already goes into `w:styleId`. I don't want a second table of literal names. It would duplicate the names the caller already passes in and could drift from them. The table-column-header helper and any others further down still need a look for the same problem.

The echo of the `w:name` node inside the style-reading loop also looks wrong. I expect the node is already emitted on the main copy path, so writing it again there probably gives each copied style a second `w:name`, or leaves it out of order with the tag state. Alongside this, `WriteShallowNode` in the raw writer is being taught to close a pending open tag before writing. Once it does that, an extra shallow write here would show up plainly as a duplicate element. I'll drop the echo and keep only the capture of the name into the definition. Before settling on that, I need to confirm the node still reaches the output exactly once through the normal path. I'll check that by reading the loop around the `continue`, not by assuming.

Edge cases. The name is concatenated straight into raw XML with no escaping. I should check that the names callers pass are plain text without quotes, ampersands or angle brackets. If they aren't, the styles part would become unreadable. A style whose `w:name` is empty or missing also needs checking: `GetAttribute` would return null, and the definition would carry a null name into whatever compares names to decide which styles are missing. Headings with an outline level and the hidden paragraph's tiny font size must stay exactly as they are. Only the name value changes.

Other files move with this. The section-property handling and the column writer are being reworked for continuous breaks and for more than two columns. The list writer now passes its word style down. Justified alignment becomes "both". The RTF chunk relationships now need distinct targets. The test file gains an XPath `Select` helper over the WordprocessingML namespace, and I'll use it for this change as well.

The tests should do three things. First, generate against a template missing the Quaratia styles and assert that `word/styles.xml` has a style with styleId "QuaratiaHeading2" whose `w:name` is the display name the generator reports as missing, not the id. The same check should cover levels 3 and 4 and the image and hidden paragraph styles. Second, select `w:style/w:name` for every style and assert that each style has exactly one `w:name` child. That pins down the duplicate. Third, confirm that a style copied from the template keeps its original name unchanged.